The auto-update offer cannot load its background picture when the front end runs under Mono. The fallback path to MEDIA\AutoUpdate1.png uses Windows backslashes, so the image load fails and the offer never shows. The offer should display on Mono just as it does on Windows.

Right now, when the update offer is built, MainForm checks for AutoUpdate1.png under the theme media path and loads it with Image.FromFile. If the themed file is missing, it loads the bundled copy from AppState.AppPath + "\\MEDIA\\AutoUpdate1.png", again with Image.FromFile. Under Mono, FromFile does not accept that backslash path, so the load throws and the confirm box is never drawn. Mono's file I/O probably handles backslashes more leniently. So I'll open the file with File.OpenRead and pass the stream to Image.FromStream. That is a smaller change than rewriting every path with Path.Combine. I'll change both branches so they behave the same, and leave a comment on the fallback explaining why.

There is one catch. An image made with FromStream needs its stream to stay open for as long as the image is in use, so I must not wrap the stream in a using block. I should check whether background is disposed later on. Other image loads with backslash paths may need the same treatment. The test should start the front end with a newer version available on the update server. It should check that the confirm box is drawn, and that pressing Enter sends the download request and writes DATA\runit.bat.